The source-name handling in the F6 inter-communication classes repeats the same magic numbers: 12 for the number of analog sources and 4 for the maximum source-name length. These appear in array sizes, index bounds checks and the name-length check, spread across several classes. They should come from one shared definition of the F6 limits. That keeps the classes in agreement and makes a future change to either limit a one-place edit rather than a hunt for literals.

Right now the response class allocates _SourceNames as a 12-element array. SetSourceName and GetSourceName reject any index that is 12 or more, or negative, by logging and raising ArgumentOutOfRangeException. SetSourceName also rejects names whose Length is greater than 4. A sibling class sizes its own _SourceNames array at 12, and CopySourceName allocates a 4-byte buffer. None of this is wrong today, but the same two facts about the device are hard-coded in at least five places. If one is edited and another missed, things drift apart quietly: an array could be sized differently from its bounds check, or a name longer than the copy buffer could be accepted. ObsaroColF6000Constants already holds device-level definitions such as F6xTriggerSource, so I'll put the maximum source count and the name length there. Each literal then points at F6xMaximumSources or F6xSourceNameLength. The alternative is a private const in each class, but that still leaves the duplication across classes.

Behaviour must stay exactly the same. The comparisons stay as >= on the count and > on the length, so indices 0 to 11 and names of up to four characters are still accepted. A null name still throws NullReferenceException at the length check, and I'm not changing that here. I should still search for other literal 12s or 4s tied to sources, such as loops in BuildCommand, and for comments that state the numbers. Tests should cover indices -1, 0, 11 and 12 on both the setter and the getter, names of four and five characters, and the length of the array that CopySourceName returns.